In the mine spawner's Shake routine, and in the cocoon's matching one, the two accumulators are called `t` and `t2`. Nothing says which drives rotation and which drives the position shake, so tuning or debugging the wobble means tracing each one back. The names should make their roles obvious. Behaviour must not change.

Shake in RollingMineSpawner advances `t` by `Time.deltaTime * rotateSpeed` and `t2` by `Time.deltaTime * shakeSpeed`. It then feeds them to `Mathf.PingPong` against `rotatePower * 2` and `shakePower * 2`. So `t` is the rotation phase and `t2` is the shake phase, but the names don't say so. I'll rename them `rotateTime` and `shakeTime` to match the speed and power fields they pair with. This is a pure rename: same types, same updates, same PingPong calls, and the timer-based scaling is untouched.

The Cocon class has the same `t,t2` pair and the same Shake pattern. I'll rename those too so the two wobble scripts read alike. Both fields are private, so there are probably no other references or serialized values to update, though it's worth a quick search to be sure. Nothing should need a new test. A check that the offsets are unchanged for given speeds would be enough.